The hand-maintained T-SQL parser rules for partition functions, partition schemes, SPLIT/MERGE RANGE, NEXT USED and CREATE OR ALTER TRIGGER are full of noisy null checks. Every keyword test wraps both the current token and the null literal in object casts before comparing them. That makes the rules hard to read and review, and they no longer match the style of neighbouring parser files that are being tidied the same way. I want these checks written plainly and consistently. Parsing behaviour, including how a missing token at the end of input is handled, must stay exactly as it is.

Each keyword step in these rules has the same shape. It advances the cursor, bailing out if `MoveNext` fails, then tests whether `c.c.Value` is null or fails `MλMatch` against a token such as `AnsiTokens._ALTER`, `Tokens._SCHEME` or `AnsiTokens._TRIGGER`. On failure it calls `MλFailed` and usually resets to `RootIndex`. The null half of that test is written as `((object)(c.c.Value)) == ((object)(null))`, and the MERGE branch uses the `!=` form of the same thing. Casting both sides to object forces a plain reference comparison. The parentheses around `null` and the cast on it add nothing. The line reads like an expression tree, not a guard.

The need is readability and consistency, not a bug. Nearby parser files are getting the same treatment. One drops `(object)` from `c.c.Value == null` checks in the CROSS/OUTER APPLY rule. Others drop redundant `(BaseParser)this` and `(_parserAbstractions)this` casts on the parser argument. This file already passes `this` uncast, so only the null checks need attention here. I'll rewrite each as `c.c.Value == null`, or `c.c.Value != null` in the MERGE branch, and keep the rest of each condition as it is.

The one thing that could make this more than cosmetic is operator overloading. With the object casts, the comparison is reference equality no matter what. Without them, if the token type declares its own `operator ==` or `operator !=`, the compiler will use that. Before committing I need to look at the type of `c.c.Value` and its base types and confirm there is no such overload, or that any overload treats null as a plain reference check. It is probably fine, since the other rules already compare `c.c.Value != null` directly. I could instead use `is null` / `is not null`, as one sibling file does for its match flags. But the other rules being cleaned up settle on `== null` / `!= null`, and matching them keeps the files uniform. The overload check covers the only real difference between the two forms.

Edge cases: the null test must still come first so that `||` and `&&` short-circuit. A null current token must never reach `MλMatch`, and the order of operands stays as it is. `MλFailed` still gets the possibly-null value exactly as before. In the SPLIT/MERGE rule the control flow is subtle. A failed SPLIT, or a failed RANGE after SPLIT, falls through to the MERGE try, guarded by `mergeTried`. There, the negated form `!=`/`&&` has to stay logically equivalent to the negation of the `==`/`||` form used elsewhere, so I'll be careful not to flip it by mistake. The optional FOR check in the trigger rule sits inside a `MoveNext` block, and its failure only records `MλFailed` without resetting. That stays untouched.

Nothing else in this file should need to change: no signatures, token references or reset points move. I should still search the rest of this file and the other parser partials for leftover object-cast null checks. Any I miss will be an odd one out after this tidy-up.

Tests should pin down that behaviour is identical. Parse `ALTER PARTITION FUNCTION ... SPLIT RANGE`, `... MERGE RANGE`, `ALTER PARTITION SCHEME ... NEXT USED`, and `CREATE OR ALTER TRIGGER` with and without the optional FOR clause. Also feed inputs truncated right after each keyword, so the current token is null or the cursor runs out. Those cases should fail or fall back to `base.TriggerStart` in the same way as before. A case where SPLIT is present but RANGE is wrong also needs covering, to check the fall-through to MERGE.